The default wizard settings in WizardsConfig are never set up. DEFAULT_EXPRESSIONWIZARD_VALUE and DEFAULT_PROMPTINGDIALOG_VALUE stay null, so any code that falls back to them gets nothing usable. WizardsConfig should supply real all-zero defaults for the expression wizard and the prompting dialog.

WizardsConfig keeps an ExpressionWizardConfig and a PromptingDialogConfig. It declares two static readonly default fields for them, but neither is initialized. Since they are readonly and I see no static constructor, they probably stay null for good. Any path that uses them as a fallback, such as a default instance or missing values in a parsed config, would hand out null or throw later. The simplest fix is to initialize them in place through the types' own factories: ExpressionWizardConfig.create(0, 0, 0, 0) and PromptingDialogConfig.create(0, 0). A static constructor would also work, but it adds nothing here.

I still need to check that those create factories exist with these arities and accept zeros. Static initialization order matters too. If another static field in WizardsConfig is built from these defaults and is declared earlier, it would still see null. A test should check that the default WizardsConfig path yields non-null sub-configs whose fields are all zero.